When the title screen finishes loading its asset bundles, its background music never plays. The sound clips live in a bundle that is still loading when the title first asks for its BGM, so the request goes unheard. The title music should start once loading completes.

When the bundle progress reaches END_LOAD, TitleManager logs "END" and goes on to the horoscope and scene-exit handling, but it never touches the sound system. Init probably requests the "Title" BGM before the sound bundle is loaded. At that point the clips are not yet registered with SoundUtil, so the request finds nothing. Registration seems to happen only through SoundManager.SetSound, which so far a debug test had to trigger by hand with a "send SoundManager SetSound" command. At the END_LOAD branch the bundles are available. So I call SoundManager's SetSound there and then PlayBGM("Title"), rather than delaying Init's request or changing PlayBGM to wait for clips.

SetSound may now run more than once, here and possibly elsewhere. CheckSoundList2D should therefore test list2D by clip name directly so that clips are not registered twice; that check's body still needs a look. The SoundTest debug test no longer needs the manual SetSound command. The title test should assert that exactly one SoundUtil AudioSource has the "Title" clip and that it is playing after loading.